The node dictionary's indexer is only partly thread-safe. The getter guards its check-and-create step, but the lookup after it and the setter both run unguarded. Concurrent readers and writers can therefore hit the underlying dictionary at the same time and corrupt it or read inconsistent state. Every access through the indexer should be synchronized.

Today the indexer getter takes the static lockObj only around the ContainsKey check and the Add of a freshly built DBNode. When the key already exists, it leaves the lock and calls base.TryGetValue unguarded. The setter writes base[key] with no lock at all. A TryGetValue or an assignment can therefore overlap another thread's Add. That can corrupt the dictionary, so it is a real race and not merely a stale read.

I am widening the existing lock rather than swapping in a concurrent collection, because the class derives from the base dictionary and the comment and structure already commit to lockObj. I move the TryGetValue inside the same block and wrap the setter's assignment in it. The lock is static, so it serializes across all instances. That is coarse, but it is existing behaviour and stays as it is. Other members of the class that touch the base dictionary probably need the same look. A test should run many concurrent gets and sets on overlapping keys and assert no exceptions and that each key ends up with exactly one node.